Clicking a live-meeting card in a chat does not reliably bring up the live window for that meeting. The card should open the main live window for the meeting and group it names, the same way the main window opens it elsewhere. Users expect a meeting card to take them straight into that live meeting.

The card model's OpenLive waits briefly on a worker thread, then posts a Messenger message through the synchronization context, so the command returns before anything is handled. It currently sends under GoToLive. I am moving it to a token meant for opening the live main view and carrying a small param with the meeting id and group id. This mediator, in WelriLix.mediators, is probably where the main window should hear that message and show the live window. To register there and create the window, it needs the WelriLix.Views.Live and WelriLix.PlainObject.MessageParam namespaces. A separate routing path would only duplicate what the mediator already coordinates.

While editing the usings, I am dropping ones that look unused: the mvc mediators and AppCenter namespaces, ChatHistory views, Notice view models, the agsXMPP roster namespace, and the Json_PersionInOrOutMetting__Result alias. Its doubled underscore is unclear. I still need to confirm that nothing in the file refers to them. A test should pin down that executing the card's open command raises the message with the card's meeting id and group id. Because of the delay, the test has to wait for the message instead of checking right after Execute. The command also depends on Init having run first.